The closing-statements job test (mnuKsKessanshoInput, printing through ZaiKsKessanshoOutputEdit) today proves only that the officers' page prints. Its comment says report 7 holds no lines and the officers' page prints alone. That means the balance sheet and income statement are never checked. The test should run with a real voucher in the database: 普通預金 110,000 against 売上高, the same April voucher the general-ledger output test uses. It should then confirm that both figures print on their seeded lines of report 7. A regression in the statements' figures would otherwise go unnoticed. When the test fails, it should also show which job errors occurred.

Right now the test answers the conditions dialog with March and OK. It presses F9 to open frmZaiKsOutput and F12 to close the screen. It then checks that exactly one ZaiKsKessanshoOutputEdit file was printed and that the file contains "TextBox YakuinText1". The accompanying comment says report 7 holds no lines, so no account figures are ever checked. That comment now looks wrong, or at least too pessimistic. The comparison balance-sheet test no longer inserts its own M_ZaiChohyoOrder and M_ZaiChohyoInyoKamoku rows for 売掛金 on report 9, because the seeded lines already carry it. Report 7 on the seeded paper probably has seeded lines too, including 普通預金 and 売上高, so a voucher should show up there.

What's missing is data. Without a posted voucher the statements print zeros or nothing, so there is nothing worth asserting. J02GtOutputJobTests already writes exactly the voucher I want, 普通預金 110,000 to 売上高 dated 2026-04-10, but the insert and delete are inline there. I'll pull them out into shared Friend helpers, InsertVoucher and DeleteVoucher, in that class so both tests use one definition and one serial number. That beats copying the INSERT, which has dozens of columns that would drift apart. In this test I'll open a Pap05DB connection, insert the voucher, run the job inside Try, and delete the voucher in Finally. That way a failing assertion inside the screen callback never leaves the row behind. Both classes are in the "Database" collection, so they don't run in parallel and the shared serial number won't collide.

For the asserts, the printed text is a control dump. I'll use multiline regexes that find the KamokuName1 line for 普通預金 on the balance sheet and the KamokuNameL1 line for 売上高 on the income statement. Each regex then lazily skips ahead to the next Kingaku or KingakuL line ending in 110,000. The name fields seem to be printed with spaced-out characters, so I'll allow \s+ between them. I'll also allow an optional \r before line ends so Windows line endings don't break the match. The lazy skip ties each amount to the nearest following amount field that reads 110,000, not to any 110,000 in the file. The officers'-page assertion stays.

I'll also change Assert.Empty(job.Errors) to Assert.True with the joined errors as the message, so a failure says what went wrong. The class summary needs updating to describe the voucher and the two expected lines. One thing still needs a look: the closing period is March, but the voucher is dated April. The figures appearing at all depends on the fiscal year the seed sets up, so that assumption should be checked.